The overriding members in this example service class have no XML documentation. Documentation-comment analysis therefore flags each one. The members should carry documentation that reuses the base class descriptions, so builds stay clean of missing-doc warnings and readers see accurate docs without duplicated text.

This class in the Microsoft.Dynamics.Retail.Ecommerce.Sdk.Example namespace overrides several members of its base service: SearchEngine, ProductValidator, ServiceUtility and Configuration, plus Execute, ExecuteAfterRequestValidation and ExecuteForAuthorizedUser. Each one simply forwards to the session or to ServiceExecution. None of them has an XML doc comment, which is probably what the missing-documentation warnings point at. The overrides add no behaviour of their own beyond delegation, so writing fresh summaries would only restate or drift from the base class text. Inheriting the documentation is the better fit.

I am adding an inheritdoc comment above each override. I am also putting a blank line between the members so each comment sits clearly with its member. Runtime behaviour stays exactly the same. Other classes with similar undocumented overrides probably need the same treatment and still need a look. There is nothing to unit test; a warning-free documentation build is the check.